Audio in a zone does not reliably play on the sound device configured for that zone. When more than one zone shares the process, a zone can play its music, adverts or audio files on another zone's card. Separately, when an audio item fails to start, the zone carries on as if it were playing: the failure is never reported, so the schedule does not move on.

Each audio item should play on its zone's own configured device. An item that cannot be started should be reported as unable to play, the same way a device that cannot be set up is reported.

Right now `PlayAudio` calls `InitDevice`, which keeps a static `InitialisedDevices` set shared by every zone. The first time a device id comes through, it calls `BASS_Init` and records the id. Every later call returns true straight away and does nothing else. After that, `PlayAudio` builds a `BassPlayer` through `NextPlayer`, calls `Play`, ignores the result, sets the volume and makes it the parent or an overlay.

The device problem comes from how BASS works. BASS has a current device, and `BASS_Init` makes the device it sets up the current one. Once a device id is in the set, nothing selects it again. So when zone A sets up device 1 and zone B then sets up device 2, zone A's next stream is probably created on device 2. The set only answers "has this been initialised?" and never "is this the device in use?". The failure problem is simpler: `OnUnableToPlayTrack` is reached only when initialisation fails. A missing file or a stream that cannot be created goes unnoticed, and the dead player still replaces the current one.

Instead of keeping the set, I will ask BASS directly. `BASS_SetDevice` fails for a device that is not set up yet, and succeeds and selects it for one that is. So I call it first on every audio item, and fall back to `BASS_Init` with 44100 only when it fails. This selects the zone's device every time and drops the shared static state and its lock. If `BASS_Init` also fails, I log the error code as before but do not return early. I then check what `BassPlayer.Play` returns, and any non-zero result goes to `OnUnableToPlayTrack`. A device that cannot be set up will probably make `Play` fail too, so one report path covers both cases. On failure I return before `SetVolume` and before `ReplacePlayer`, so whatever is playing keeps playing instead of being faded out in favour of nothing.

Edge cases. A second zone on a device another zone already set up takes the `BASS_SetDevice` path and never calls `BASS_Init` twice. An unknown device id fails both calls, logs, and should then be reported through the `Play` result. The audio test becomes a plain media-type check (Audio, Music, Advert), so the `IsVisual` condition no longer keeps items of those types away from BASS. I need to be sure that routing is what we want for visual items of those types. The `_volume = Settings.MasterVolume` write after a parent replacement goes away. Whoever reads `_volume` still needs a look to confirm it is set somewhere else.

Other things change with this. `NativePlayer` only ever creates `BassPlayer`, so `_player`, `_overlayPlayers`, `NextPlayer` and `ReplacePlayer` can use that type directly. The members of `IVideoMediaPlayer` then have no caller here and can be trimmed, though other users of that interface still need a check. `PlayControl` on `NativePlayer` and `VideoWindowSize` on `PlayControl` are never reassigned, so both become get-only.

Tests should cover three things. Two zones with different `BassDeviceId` values should alternate items and each stream should land on its own device. A `Play` that returns non-zero should raise the unable-to-play event exactly once and leave the current `_player` untouched. An overlay item that fails should not be added to `_overlayPlayers`. A device id that cannot be initialised should log the BASS error and still end in the unable-to-play report.